The stamp duty (bollo) section breaks when the invoice has any goods or services line with no article code: the lookup for the existing "CI"/"BOLLO" line fails with an index error. Lines without article codes are common, so the stamp duty section must handle them and find the bollo line normally.

Two loops over frmfatt.benieservizilist look for the stamp duty line. One runs when txtImportoBollo is enabled and sets trovato. The other, further down, picks the row to work on. Both test CodiceArticolo.Count > 0 AndAlso CodiceArticolo(0).CodiceTipo = "CI" And CodiceArticolo(0).CodiceValore = "BOLLO". In VB, And and AndAlso share one precedence level and group left to right. So the expression reads as (Count > 0 AndAlso tipo check) And valore check. The plain And does not short-circuit, so CodiceArticolo(0).CodiceValore is evaluated even when the list is empty. Indexing the empty collection then throws. The Count guard was meant to prevent exactly that.

Making the second operator AndAlso too gives one short-circuit chain, which fixes both sites in place. Adding parentheses would also work, but AndAlso throughout is clearer and matches the guard's intent. A test should cover three cases. A line with an empty CodiceArticolo next to a real CI/BOLLO line must not throw, and the bollo line must still be found. A CI line with a different value must not match. A list with only code-less lines must leave trovato False.